The member-card sale dialog still reads payment methods and card types straight from the online database, and finds the member behind a swiped card with a direct query on the card UID. It also drives the card reader through an old reader object and request type. Staff on terminals without that database cannot sell cards, and the dialog has no working payment step. Selling a card should load its data and look up swiped cards through the member server API, use the shared card-reader path, and let staff collect payment by cash or by WeChat/Alipay QR code.

Today MemberSaleViewModel gets its IMemberService from ServiceFactory.Create. The two loaders, AsynPayMethod and AsynMemberType, each open a DBIMainOnline and query Payment2Model and MemberTypeModel tables. When a card is read, the handler opens the database again and runs QuerySingle on MemberInfoModel where Card.CardUid equals the swiped UID. Reading starts by checking DeviceHelper.Reader and building a ReadCardRequest from the reader name. Every one of these steps needs a local online database or the old reader plumbing, and terminals that only talk to the server have neither.

I'll construct the concrete MemberService directly and add an alias so its name doesn't clash with the namespace. Payment methods will come from GetPaymentMethods, still ordered by PayMethod. Card types will come from GetMemberTypeList().typelist. That call can return null, or return a null list, so I fall back to an empty list before applying the existing where-filter; the dialog should show no types rather than throw. The logging calls lose the ONLINE database argument because no database is involved any more. I could keep a thin repository that mimics the old queries, but the service is already what the tests exercise through a test server, so I'll go through it.

For card reading I'll use MemberCardOriginExcute, the same path ReadingCardView now uses. The guard becomes IsHardWareEnable(), and it keeps the "读卡器通讯失败" warning. Then I register this view model as the execute delegate and call Excute. On lookup, the member should come from the result the card callback receives, probably already resolved through the service. So I take result?.MemberInfo, keep the existing "会员信息不存在" warning when it is null, and otherwise fill MemberInfo, CardInfo, MemberNo, MemberCardId, MemberName and Phone. The old handler found the member but never copied it into the bound fields, so the form stayed blank. Whether anything must dispose the reader when this dialog closes, as ReadingCardView does, still needs a look.

SelectRcgGiveView is now a Window itself. Wrapping it in a fresh Window and casting it to UserControl breaks both places that open it, so I'll configure the view as the window and keep its content in place. In the type-driven path I also store res.Item3 into MemberTypeInfo, which the old code dropped. In the sale request, First can be null for a buyer who was never read from a card, so it falls back to NewMemberInfo().

The payment flow is large enough to live in its own partial class file, which means MemberSaleViewModel becomes partial. The constructor calls an init routine there to wire the pay-method window, the QR pay command and the total recalculation when SelectedRcgModel changes. Each loaded PaymethodSaleViewModel gets a back-reference to this view model so its button can report into the sale. Some usings become unused: the printing dialogs, the JSON utils, CommonHelper and the HikSDK utils. They go, and the MemberCard namespace comes in.

Tests should pin down the following. Swiping a card sends its UID to the card lookup and either fills the member fields or warns when nothing matches. Payment methods come back sorted by PayMethod. A null type list gives an empty collection. A sale with no member read still builds a request with a new member record. Beyond that, I'd check by hand that the recharge-selection window opens with its content in both paths.